In the property lookup helpers, the local variable `myDefaultValue` is misleading. In `GetStringValue` it ends up holding the found value, and in `GetStringValues` it holds the single looked-up string. Rename these locals so readers aren't misled, with no change in behaviour.

`GetStringValue` starts a local at `defaultValue` and overwrites it with `_loadedProperties[key]?.ToString()` when the key is present and non-null, then returns it. Calling that local `myDefaultValue` implies it is always the default, which is wrong whenever the key exists. `GetStringValues` reuses the same name for the result of `GetStringValue(key, null)`. That result is specifically the found single value, since the null default only signals "missing". I'll call the first `result` and the second `singleValue`, which says what each one holds.

This is a pure rename of locals. The method signatures, the `ContainsKey`/null check, and the one-element array return stay the same, and I'm leaving the else branch alone. No callers are affected because only locals change. Existing tests should still pass unchanged. It's worth one test that confirms a present key returns its value and a missing key falls back to the default.